When a database import file contains something other than Project export data, the importer warns the user but then continues as if the import had worked. It should stop right there and not report success. Projects imported before the bad element can stay.

At present, the import loop reads elements and stops at the closing SchedulerData element. If it meets an element that is not named "Project", it shows the "does not contain Project export data" warning and then breaks out of the loop. A break falls through to whatever follows the loop. That code probably reports success and does the normal finishing work, so the user sees a warning and then an apparent success. I still need to confirm what the post-loop code does.

I'll return right away instead of breaking. Because of that, the cleanup the post-loop path does has to happen here too. I close xmlFile, enable refreshTimer again, set Cursor.Current back to Cursors.Default, and call tvDB.EndUpdate(). If I leave any of these out, the file stays open, the tree stays frozen, or the timer stays off. I'm not rolling back projects that were already added, and the comment will say so. A test should use a file with a Project followed by some other element. It should check that one project is imported, that no success message appears, that the file is closed, and that the tree and timer work again.